When choosing which colony can emigrate to an outpost, failures recorded for one colonized star system leak into the check for later systems. A good colony can then be treated as blocked (for example, as blockaded) by an earlier colony's failure. Each colony should be judged only on its own failures.

In the loop over ColonizedStarSystems, a single FailureInfo list, alreadyDiscoveredStarSystems, is created once and passed to every CanEmigrateToOutpost call. Nothing ever empties it. So when the code after the call checks for a failure flag, it sees everything gathered so far, not just what the current colony produced. That is probably what misfiles colonies into the blockaded path that feeds bestBlockadedSystem and bestBlockadedValue. The existing comment even describes this accumulation.

I could allocate a new list each iteration. Clearing the one list at the top of each pass gives the same per-colony scope without extra allocation, so I'll call Clear before the call and update the comment. I still need to check whether anything after the loop expects the accumulated failures. If something does, clearing would break it, though nothing here suggests that. A test should use two colonies where only the first reports a blockade-type failure, and assert that the second is evaluated on its own result.